The Android UI tests start the app through their own launch path, not through the core test platform's startup. So the alerts the app shows during those tests are never collected and cannot be asserted on. Android tests need the same alert capture the core tests already get.

Today the core test platform's startup uses a temporary XDG_DATA_HOME and clears Mvx. It then builds a fresh Alerts list and sets Mvx.TraceWriter to record every line starting with "mvx:Diagnostic: Alert: ", and finally runs Setup.Initialize. The Android tests' Launch also calls Mvx.ClearAll, but then goes through the splash activity and never installs that trace writer. Alerts there are silently lost, or checked against a stale list. I'll move the list creation and trace hookup into a public static CaptureAlerts, call it from the existing startup before Setup.Initialize, and have Launch call it right after Mvx.ClearAll. This keeps one definition of how alerts are recorded instead of copying the prefix check into the Android tests.

The lock on the list stays, because alerts can arrive from background threads. Ordering matters: CaptureAlerts has to run after ClearAll, in case ClearAll resets the trace writer; that still needs a look. Each launch should get a new list so tests stay independent. While I'm in the Android tests, I'll pull the repeated UseBackend, Instrumentation and presenter setup into a shared helper. A test should pin down that an alert raised during an Android launch ends up in Alerts.